The web data-access classes build the argument dictionary they send to the service under a local called `lstParameters`. The "lst" prefix suggests a list, but the value is a `Dictionary<string, object>` of named arguments, which misleads anyone reading or changing these methods. I'd like that local renamed to a plain, accurate name in every method of the PatientBillPaymentDetail web accessor, and in the sibling accessors that follow the same pattern. Routes, HTTP verbs, parameter keys and return values must stay exactly as they are, because the service binds arguments by key name.

Each method in this class follows the same pattern. It creates a `Dictionary<string, Object>`, adds entries keyed by names such as "nPatientBillPaymentId", "nPatientBillId", "nPatientChargeDetailId", "nPatientInsuranceId" and "dtPatientBillPaymentDetails", and then passes the dictionary to `Client.GetDataSet`, `Client.Execute<double>` or `Client.Execute` along with a route string and a verb. The local holding that dictionary is called `lstParameters`. The name is the only problem: "lst" suggests a list, but the object is a keyed map whose keys matter to the service. I want to rename it to `parameters`, which says what it is without a misleading type prefix.

I am deliberately not bringing Hungarian-style naming into line across the board. The method parameters (`nPatientBillPaymentId`, `dtPatientBillPaymentDetails` and so on) keep their prefixes. Those are part of the public signatures, and changing them could affect callers using named arguments. I'm also not switching these methods to collection-initializer syntax, even though one sibling accessor already builds its dictionary that way. Doing both at once would mix a style change into a pure rename and make review harder. The goal is one mechanical, easily checked change.

The part that must not move is the string keys. They look like variable names, so a careless find-and-replace could touch them, but they are the names the service binds by. One sibling class even mixes "nPatientBillPaymentID" with "nPatientChargeDetailId", and a comment there says each name is bound as spelled. So I rename only the identifier and leave every quoted literal alone.

The route strings and verbs also stay byte-for-byte: "GET" for the two lookups and the total, "POST" for both update methods. The DataTable passed in `UpdateByPatientBillPaymentIdVersion1` still goes in as a single dictionary value, and the existing comment about the client needing to serialize it stays where it is.

Since `lstParameters` is a method-local, nothing outside each method can refer to it, and there is no cross-file breakage. The same rename is being applied to the related accessors: PatientBillPaymentDetailAdjustments, PatientAwardPoints, NewLookNowLeadResults and probably others in the namespace, so the convention ends up consistent. I should search the whole project for any remaining `lstParameters` afterwards to confirm nothing was missed. A leftover reference would simply fail to compile, so the build itself is a good check. I also need to watch for any method that already has a local or field named `parameters`, where the rename would shadow or collide. None is apparent in these methods, but it's worth a glance in the untouched files.

Behaviour should be identical, so tests don't need new assertions so much as a guard on what must not drift. A useful test stubs `Client` and records the route, verb and dictionary contents for each public method. It then asserts, for example, that `GetPaymentByPatientBillPaymentId` sends "PatientBillPaymentDetail/GetPaymentByPatientBillPaymentId" with "GET" and exactly the two expected keys. It should likewise check that both update methods post the DataTable under "dtPatientBillPaymentDetails". If such a recording client already exists in the test project, extending it to these methods would pin the keys down against future renames.